Grids that show a running "No" column keep repainting themselves. This invoice detail form and many other list and transaction forms behave this way. Every paint rewrites the row number, even when it is already correct. The screen then flickers or stays busy, and edit and change handling can fire for cells nobody touched.

Row numbers should still follow the displayed order after sorting, deleting or reloading. Rows whose number is already right should be left alone during painting. This should hold for all four grids on this form and for the same pattern on the other forms.

Each of the four grids, dg1 through dg4, has a RowPrePaint handler that assigns e.RowIndex + 1 to cell 0 whenever the row index is not negative. The comments explain the intent: numbering at paint time lets the column follow sorting and deletions without being stored. The catch is that RowPrePaint fires constantly. Writing a cell value is not passive. It probably raises CellValueChanged and invalidates the cell, which can schedule yet another paint. Even when the number is identical, the assignment still happens, so the grid does needless work on every paint. Any handler that reacts to value changes also sees spurious events.

I could move numbering out of painting into load, sort and delete handlers, or draw the number with the Graphics object instead of storing it. Both are larger changes. The first spreads renumbering across many code paths. The second changes what the column holds, and at least one other form reads cell 0 back as a line id. The smallest change that keeps the existing behaviour is a guard: compare first, and write only when the value differs.

The comparison has to cope with whatever is in the cell. It may be Nothing on a fresh row, DBNull when bound, an Integer from an earlier write, or a string. Converting both sides with Convert.ToString handles all of these without type errors, and Nothing becomes an empty string, so a blank cell still gets numbered. The existing e.RowIndex < 0 early exit stays where it is, as does the Try/Catch with its MsgBox. The same edit applies to every RowPrePaint handler that follows this pattern. That includes the single-line forms that need the check joined with AndAlso, and the one that writes to dg1_No.Index instead of column 0. I should search the project for any remaining copies.

A test should pin down two things. Repainting a grid whose numbers are already correct must not raise CellValueChanged on column 0. After deleting a middle row, or after sorting, the numbers must still come out as 1..n in display order, with row index 0 showing 1. A freshly added row with an empty cell must also receive its number.